Nothing floats above an actor when it takes damage, is healed, or when the hero picks up gold or an item, so players get no immediate number feedback. Floating popups should appear above the actor for damage taken, real healing received, and the hero's gold and item pickups. Designers should be able to tune how far the popups rise, how long they fade and how large they are.

EffectsController already builds per-actor visuals such as the health bar by creating a child object and wiring in the cameras and the run-time GUI parent. Actor already implements IGeneratePopups, but nothing creates a popup controller for it. I'll add a factory next to the health-bar one. It makes a "PopupController" child under the actor and hands over the prefab, the rise distance, fade time, scale, MainCam, GUICam, the actor as IGeneratePopups, and RunTimeGUIParent's transform. If no popup prefab is assigned, it returns null so scenes without one keep working. Actor holds a lazily created controller, so an actor gets a controller the first time something needs to be shown. Callers must null-check the result.

Actor then calls InitializeDamage when _damagePopupOn is set, and InitializeHeal with only the health actually gained after clamping, so a heal at full health shows nothing. ItemMoneyPickupController reaches the hero's controller through HeroControl.Instance for gold above zero and for non-null items. Tests should check that a null prefab yields no controller, that clamped heals report the real delta, and that turning popups off suppresses damage numbers.